On Android, the back key does nothing on the start menu, the map or their menus. It only leaves the quiz for the map. Players expect back outside the quiz to quit the app, with the day's progress saved so the next launch resumes it.

AndroidQuit only reacts while `Example.gameStatus` is PLAYING_GAME and a question is being answered with no popup or tutorial up, so every other screen ignores Escape. I'll first check whether the game is outside the quiz and call `Application.Quit()` there. The existing quiz branch stays as it is under an else, which still covers the popup and tutorial cases.

The test harness must follow. Its "back" command currently always returns true. After pressing Escape, it should check `Engine.HasQuit` and, if set, run the same `Quit()` path as the quit command: pause, one frame, save prefs. `Quit()` runs its frame directly through `Engine.RunFrames`, because `Frames` now stops once the engine has quit. `GameRun` records `ended` when `Run` returns false. The test should pin down several things. Back on the quiz returns to the map without ending. Back on the map ends the run. A restart on the same folder has LastPlayDate equal to today and lands on the start menu. Back there ends the run too.